Saving an algorithm preset from a reviewed map currently copies that study's support review along with the algorithm settings. Two studies with identical algorithm settings therefore produce different presets, depending on whether a review was done. Loading the preset into another map also overwrites that map's own support review with one that belongs to a different sample. The support review should be treated like the ppm range and exclusions. It stays with the sample, is left out of the preset, and the target's own review survives a preset load.

Right now AlgorithmPreset.Capture clones options.Solver and resets the sample-specific parts: MinimumPpm and MaximumPpm go back to the DosyOptions defaults and Exclusions is emptied. SupportPolicy is not reset, so the preset carries whatever review the source study had. Apply has the same gap in reverse. It takes the preset's Solver and restores the target's ppm range and exclusions. SupportPolicy comes from the preset, so the target's review is replaced, or cleared if the preset had none. A support review is about one sample's data, so it belongs with the sample and not with the algorithm.

The fix stays inside the existing pattern. In Capture I set solver.SupportPolicy to null, next to the other resets. In Apply I take the value from options.Solver.SupportPolicy, cloned with PrimeJson.Clone so the result does not share a reference with the caller's options. When the target has no policy, Apply keeps null and does not make an empty one. I could instead have Apply simply ignore the preset's SupportPolicy. Clearing it at capture time is better, because then the preset file never holds sample data, and its hash does not depend on whether the source study was reviewed. The doc comments on the class and on Apply should list support review with the other sample fields.

A test should check three things. First, capturing a reviewed study and an unreviewed copy gives presets with equal PrimeJson.Hash. Second, applying the preset to a target that has a policy keeps that policy and still takes the preset's algorithm, for example the tikhonov inversion method. Third, applying it to a target with a null policy gives a null policy.